Plot-text compensation through PLTCompensate comes back wrong: the native knife/seal-line routine reads ANSI text, but it is currently handed the string's UTF-16 characters. Compensation of plot text should work correctly, so cut paths get the intended knife and seal-line offsets.

Right now the wrapper pins the C# string itself and passes a Char* to LyDoCode, with Len set to content.Length. A C# char is two bytes, so the native side receives UTF-16 code units. The routine expects ANSI bytes, so every ASCII character arrives followed by a zero byte. It probably stops at the first zero or mis-parses the HPGL commands, and Len counts characters rather than bytes. That is the cause.

The fix is to encode the content with Encoding.Default, appending "\0" so the buffer ends in NUL, and to pin that byte array. Len becomes the byte count without the terminator. I keep the extern signature and cast the byte pointer to Char*, rather than changing the declaration, which probably would also need a look elsewhere. The returned pointer is still read with PtrToStringAnsi, and a null pointer still becomes a null string. Tests should pin the exact output for closed strokes with a seal line at different x and y dpi, open strokes left untouched, and the corner-knife swing.